The tutorial overlay fades in and out with a hard-coded 500 ms value that is repeated at every place the overlay is shown or dismissed. The timing should be defined once, so that all tutorial fades stay consistent and can be adjusted in one spot without hunting down each literal.

Today each code path that animates tutorialOverlay calls CreateAnimationList(this) with its own literal 500. This covers the fade-in when the tutorial popup is shown, the fade-out after shakeThreadTutorial is cleared, the fade-out after Configured_iPod is recorded, and the fade-out in ThankYouBtn_OnClick. Nothing ties these together. Changing the speed means editing four call sites, and missing one would give mismatched fades. I'll pass a single DURATION value to LinearFadeIn and LinearFadeOut in all of them. The change only makes sense if such a constant exists in the class and holds the same 500, so I still need to check that it is declared there.

I'm considering separate in and out durations, but every current site uses the same number, so one shared value is enough. The completion callbacks passed to Begin stay as they are, so the sequencing after a fade should be unchanged. A test should confirm that the overlay still becomes visible on show and is hidden once each dismissal fade completes. I'll also check whether other animations in the file use 500 for unrelated reasons and should stay untouched.